Payroll formulas need to read an employee's dates by numeric field index: tech entry, company entry and exit, birth date, billing date, today, and position entry and exit, plus a special index for today's UTC date. They also need the employee's age in two forms: plain year difference, and age counted from the birth month with an optional month offset. These lookups are missing here, so formulas that reference date fields or age cannot be evaluated in this part of the calculation. They must return 0 for age when no birth date is recorded.

The class currently ends with the cached amount lookup and has nothing that turns a formula's date-field index into a date or computes an age. Other files in the same change move whole methods such as PkLohnMonat and PkLohnJahr into other partial files of the class, so this is probably part of the same reorganisation. I still need to check that no second definition of these lookups remains in another partial file, or the build will fail on duplicate members.

For the date lookup I use a simple switch over the index, defaulting to DateTime.Today so an unknown index yields today's local date rather than throwing. Index -123 builds midnight of the current UTC day with DateTimeKind.Utc, which is different from index 5 (local today) and worth stating in the doc comment. Index 4 goes through Lohnlauf.GetAbrechnungsDatum(), while the age methods read Lohnlauf.Abrechnungsdatum; whether these always agree is unclear and needs a look. The indexes 0 to 3, 6 and 7 map to the existing private date fields.

For age, both variants return 0 when _mDtGeburtsDatum is DateTime.MinValue. GetAlter1 is just the year difference against the billing date. GetAlter counts the year once the billing month is at or past the birth month, ignoring the day; a non-zero s first shifts the birth date back by s months with AddMonths, so a negative s shifts it forward. It returns long. Tests should pin the documented example: born August 1960, billed July 2024, s = 0 gives 63 and s = 1 gives 64; billing month equal to birth month counts the year; missing birth date gives 0; index -123 has Utc kind at midnight; an unmapped index returns today.